Two theories in NovelEngineTests, JumpSetsItsTargetLine and NextTextCommandFollowsJumps, begin with the same four lines. Each starts the prologue, answers its branch and moves the current line. The copies make the tests longer to read and easy to let drift apart. I want that setup written once and shared, with each theory keeping exactly what it checks today. The other test suites are getting the same tidy-up of repeated expressions.

Today each of the two jump theories does the same thing. It calls Start(0, 1, 0, "wait 5\n"), takes NovelManager.Context, calls SetBranchResult("00_01_001_1", choice, true) on its Story and sets currentLine to the row under test. Only the line and the choice differ between the data rows. I'll pull this into one static helper next to Shown and InOrder. It takes the line and the choice and returns the prepared Context. The call order has to stay the same: start, then set the branch result, then set the line. JumpSetsItsTargetLine still needs the context afterwards to read scriptData and check currentLine, so the helper has to return it rather than hide it.

NextTextCommandFollowsJumps only needs the context once. It can pass the helper's result straight into TextUtil.GetNextTextCommand and drop its local variable. I'd rather write a small helper than fold both theories into one, because each checks something different and merging them would blur their InlineData rows. No assertion or data row changes, so both theories should keep passing on the same cases. That includes the row where the next command is -1. The same kind of cleanup is going into the save/load, character face and screen tests in this pass.